The element classes store a local-axis rotation in degrees and an optional orientation vector in two fields named `slr` and `slm`. Those names say nothing about what the fields hold. They are read and written across frame, link, tendon and area export, import, copying and the orientation-plane calculation, and every reader has to work out their meaning from context. I want these two values to carry self-explanatory names throughout the code base. Behaviour must stay exactly the same: the same rotations and orientation vectors reach the analysis program, and text output and parsing are unchanged.

Today the base element keeps two fields: `slr`, a double that holds the rotation about the element axis in degrees, and `slm`, a `Vector3d` that defaults to `Vector3d.Unset` and holds an orientation direction. In the frame export, a valid `slm` takes priority and goes to `SetLocalAxesAdvanced`. Otherwise a nonzero `slr` goes to `SetLocalAxes`. The link export does the same, except that a grounded link skips the advanced axes and the angle is applied only when its absolute value exceeds 0.001. The tendon export sets local axes when `slr != 0`. `BuildLocalAxisString` returns an empty string for a zero angle. The text parser reads the angle with `double.Parse(list[x].Substring(6), ggBasic.ni)`, and there is also a step that converts a computed vector angle from radians and adds it to `slr`.

The problem is only readability. Someone reading `OrientationPlane` or the export code sees `slr` and `slm` and has to guess from usage that one is degrees of rotation and the other is a direction vector. `mBetaAngle` already exists as a property alias for `slr`, which suggests the value has needed a readable name for a while. I will rename the fields to `mRotationAngle` and `mOrientationVector`. This matches the `m`-prefixed style of neighbours such as `mPropId`, `mNodeIds` and `mAxisCurve`.

One option is to leave the fields alone and route every caller through `mBetaAngle`, adding a similar property for the vector. That would leave two names for one piece of state and keep the unclear field underneath. Callers assign and copy these fields directly in many places, such as the copy constructor line and frame duplication. Renaming the fields keeps those direct accesses and removes the unclear names entirely. I keep `mBetaAngle`, with its getter and setter now pointing at `mRotationAngle`, so any callers that use it keep working.

The rename has to reach every user, and the compiler will list them because the fields are internal. The users are the base field declarations and the `OrientationPlane` doc comment and body, the copy constructor, the frame builders that compute the vector from an orientation point, the area creators for single and multiple faces, frame duplication (which transforms the vector by `xf` only when it is valid), the IFC importer (which builds the vector as a cross product), the tendon export, and the frame and link code in this file. Anything that reaches these fields by name through reflection or a serializer would not be caught by the compiler. That still needs a look.

There are no new edge cases because no logic changes. The zero and 0.001 thresholds, the `Unset` default, the priority of the vector over the angle, and the grounded-link exclusion stay exactly as they are. The two `ToString` overrides keep their differing number formats, `niDOT` in one and `ni` in the other. I am not touching either of those in a pure rename.

Tests should show that behaviour is identical. A frame with a nonzero angle and an unset vector should still produce `SetLocalAxes` with that angle. A frame with a valid vector should still take the advanced path. A grounded link with an angle of 0.0005 should set no axes. `BuildLocalAxisString` should return empty for a zero angle. Parsing the `ToString` output should restore the same angle. Duplicating a frame under a rotation should transform the orientation vector. Setting `mBetaAngle` should be visible through `mRotationAngle`, and `OrientationPlane` should give the same plane for a given angle and vector.